The network-check behaviours use a field called startTimer that does not start any timer. It only records that the initial wait after Start has elapsed, so connectivity polling in Update can begin. Readers get misled by the name. Rename it so it says what it means, with no change in behaviour.

In RCheckNetwork, Start finds myTimer, yields WaitForSeconds(3), and then sets startTimer to true. Update checks Application.internetReachability only once that flag is set. The comment already explains the purpose: connectivity checks begin after a 3-second delay so the overlay does not appear before the scene has settled. The name startTimer suggests it kicks off a countdown, and that is confusing in a class that also holds a real timer reference, myTimer. CheckNetworkFT has the identical pattern, so I rename the field there too, to startupDelayOver, for consistency. Other network-check scripts probably share it and need a look.

This is a pure rename of a private field. The semantics, the 3-second wait and the reachability logic all stay as they are. Because the field is private, nothing outside these classes can reference it, and I only need to update the declaration, the assignment and the Update condition in each file. A test, if any, only needs to confirm that polling still starts after the delay and not before.